Callers across the project check a connection's result against several different spellings of "no error": Connect.ErrorType.NONE, Connect.ErrorType.SUCCESS, Connect.ConnectErrorType.NO_ERROR and WaitForPost.ERROR_TYPE.NONE. Connect only defines ErrorTypeID, so none of these compile. Those callers also need a ResultType.HTTP_GET that doesn't exist yet. The project should build, and every one of these checks should mean "ErrorTypeID.None".

Today Connect declares ResultType with PNG, JPEG and BIN among its members, and an ErrorTypeID enum whose members include ClientVerUp, JSVerUp and Other. Calling code across the project compares results against names that don't exist, such as Connect.ErrorType.NONE and SUCCESS, Connect.ConnectErrorType.NO_ERROR and WaitForPost.ERROR_TYPE.NONE. Some code also asks for a ResultType.HTTP_GET. I could rewrite every call site to use ErrorTypeID.None. But there are many callers, probably spread over files I'd rather not touch one by one, so I'll add thin aliases instead. Nested static classes holding const ErrorTypeID fields keep the callers' exact syntax, and their comparisons still work against the real enum. Top-level aliases such as ConnectErrorType.NONE and HTTP_ERROR.SUCCESS, and the nested ConnectConfig.ErrorType, are going in separate files.

One edge case needs care. ConnectContainer.isText treats every ResultType except PNG, JPEG and BIN as text, so HTTP_GET responses will come back as text. I should check that this is what its callers expect. A nested Connect.ConnectErrorType and a top-level ConnectErrorType can coexist, because they have different qualified names. A test should confirm that the project compiles and that each alias equals ErrorTypeID.None.